Turning a path value into a plain string currently takes a clumsy double cast through `FilePath`, as in `(string)(FilePath)File`, when loading music files or decal textures. Callers should be able to cast an absolute path straight to `string`. The same goes for the byte count from the sound stream's read, which should come back as an `int` without an explicit cast. Fewer casts mean less noise and fewer chances to get a conversion wrong.

Today `MusicFileTrackRules` and `MusicFileTrack` convert their file path with `(string)(FilePath)...` before calling `SoundStream.FromFile`. `LoadDecal` does the same with an `AbsolutePath` before `TextureData.LoadFrom`. The middle hop through `FilePath` is there only because the path type can't be turned into a string directly. Likewise, the value from `_stream.Read` is explicitly cast to `int` for `nativeBytesRead`, which suggests `Read` returns a wider type today.

I'd rather fix the conversions at their source than keep the double casts at every call site. The path type should convert directly to `string`, giving the same text the `FilePath` route produces. `SoundStream.Read` should return `int`, so the cast becomes unnecessary. These live in other files. Every other `(string)(FilePath)` call site and every caller of `Read` still needs a look, so nothing is left relying on the old signatures. A test should pin down that casting a path directly to `string` matches the old two-step result. It should also check that `Read` still reports the same byte count into a float buffer viewed as bytes.